The preferences file name and its keys are typed out as raw strings in many places across the app. These include the file name "EvnolioPilotApp" and the keys "EvnolioOrdersLog", "ApplicationLogEntries", "REGISTRATION_CODE", "NANO_CODE" and "ActivationTimestamp". A single typo, or a rename done in one place and missed in another, would quietly split data between two files or keys, or leave some preferences behind after the reset. I want each of these names defined once and used everywhere. Existing users' stored orders, log and codes must still be readable after the update.

Right now this class opens the shared preferences file by the literal "EvnolioPilotApp" in several methods:

- `GetLatestSavedOrder` reads "EvnolioOrdersLog". If deserializing fails, it resets that key to an empty string.
- `SendEventLogDump` reads "ApplicationLogEntries" and hashes it before sending.
- One method deletes the whole preferences file by that same name, to drop codes and saved orders.
- Two store methods write "REGISTRATION_CODE" and "NANO_CODE".
- `MarkOrderAsHavingNewMessages` reads the orders log, flips `HasNewMessages` on the matching order and writes the log back.

Other classes do the same with the same strings. These include `SaveLogEntry`, `SaveOrder`, `CancelLastOrder`, `UpdateLastOrder`, `MarkOrderAsHavingReadMessages` and the activation timestamp getter and setter in the logic layer.

The problem is purely that these literals are duplicated. Nothing ties the writer of "EvnolioOrdersLog" to its readers except matching spelling. The delete call is especially fragile. If the file name used there ever drifted from the one used to write, the reset would silently do nothing. A mismatch in a key would look like "no saved orders" rather than an error, so it would be hard to spot.

I'll collect these names as constants in one shared class and replace every literal with a reference. I'm not wrapping the preferences access in a helper that owns the get-edit-commit sequence. That would be a bigger behavioural change: different methods handle a null editor differently (some use `preferences?.Edit()`, some `preferences.Edit()`), and the error handling differs between callers. Swapping only the names keeps every method's logic exactly as it is. A fuller refactor can come later if it's wanted. The same reasoning applies to the broadcast action for dismissing a ride. Its registration moves to a constant on `FloatingWindowService`, so the sender and the receiver filter probably end up sharing one definition. I should check that the place that sends the broadcast uses it too.

The critical edge case is existing installs. The constant values must be character-for-character identical to today's literals, including the casing of "REGISTRATION_CODE" and "NANO_CODE". Otherwise, after the update the app would look in a fresh file or key. Saved orders, the log and stored codes would appear lost, and the old data would sit orphaned. The naming of the constants themselves is free; their values are not. I also need to make sure the log entries key is the same constant in both `SaveLogEntry` and `SendEventLogDump`. The activation timestamp key must likewise match between its store and read paths.

Beyond this class, every other use of these strings has to move too. Some are already in hand: the view code with `SaveLogEntry` and `SaveOrder`, the order screen with cancel, update and read-marking, and the logic layer's timestamp and registration-code getters. I still need a project-wide search for any remaining "EvnolioPilotApp" or key literals, for example in the address-request marking method or in services. A leftover literal would keep working only by coincidence.

For tests, I'd pin the constant values to the current literal strings, so an accidental rename fails loudly. I'd also check a round trip. Save an order through `SaveOrder`, then confirm `GetLatestSavedOrder` returns it. Mark it as having new messages and see the flag persist. Store the registration and nano codes, run the reset, and confirm the preferences file no longer holds any of them.